The code that gives a member a role on a project in the tests is written out twice. One test class has a private helper for it, and another test builds the same project role row inline. Both should go through one shared helper that any test class can call. That way role setup stays identical everywhere and only has to change in one place.

Today one test class has a private static AddRole(ProjectDataSet, unitName, contactId). It creates a ProjectRoleRow with a fresh Guid, sets UnitName, ContactId and the ProjectUId of project.Project[0], and adds the row. Another test class repeats those same lines inline for a "Developer" role with ServiceFixture.MemberId. Both classes already use ServiceFixture for MemberId, so that is the natural home. I'll move the helper there as a public static method and import ElbeNor.Factory.Data for ProjectDataSet. A base class would be heavier and would change how the classes are built.

The body stays exactly the same. It still reads project.Project[0], so it still assumes the project row exists before it is called. Every call site becomes ServiceFixture.AddRole, covering Developer, Scrum Master, Client and the team contact, and the private copy goes away. No new test is needed. The existing save-and-retrieve tests that depend on roles still have to pass unchanged.